The validator for adding a currency customer sales order (CustomerSalesOrderSimple_Currency_Add_Validator) fails badly when a request arrives without a DocumentHeader. The header-level rules dereference it and crash instead of returning a clean validation error. A missing header should be reported as a normal validation failure.

Today the constructor starts straight away with master rules such as NotEmpty on DocumentHeader.AcCusSalesOrderMID and AcCustomerID, and on through conditional blocks like the one on ShipToContact2. Every one of these expressions and When predicates reaches through DocumentHeader. If a client posts a body with no header, evaluating those rules probably throws a null reference rather than producing a failure. Conditions like x.DocumentHeader.ShipToContact2 != null are exactly the kind that blow up too.

I'll add a NotNull rule on DocumentHeader and wrap the whole MASTER section, through the ShipToContact2 block, in a When that runs only when the header exists. That is simpler than adding a null guard to each rule or predicate. The DETAIL section stays outside the wrapper. It probably doesn't depend on the header, but I should check whether any detail rule touches DocumentHeader. Tests should cover a null header returning one DocumentHeader error without throwing, and a populated header still triggering the existing master errors.